When a comment notification goes to several people, one recipient's subject line can leak into the next recipient's email. Each recipient should get a subject built from their own language's template, or the "Id: Name" job subject when their template has neither subject nor body.

Right now mailSubject is built once before the recipient loop as the job's Id and Name. The loop then fetches mailText per recipient, because interface languages differ, and probably reassigns mailSubject from that template. Since the variable outlives each pass, a recipient whose template has neither subject nor body gets whatever subject the previous recipient's template produced, not the job default. That differs from the body, which already starts from string.Empty on every pass.

I'll keep the default string computed once outside the loop, renamed defaultSubject so it reads as a fallback. Inside the loop, next to body, I'll start a fresh mailSubject from it. That fixes the carry-over without moving the string building into the loop, and the later send code can keep using mailSubject. A test should send to two recipients: the first with a template that has a subject, the second with an empty one. It should check that the second gets the "Id: Name" subject.